The drawing helper in the add-in that checks a document is a drawing and returns it as an IDrawingDoc is called `Drawn`. That reads like a past-tense verb or an adjective, not a check-and-cast. Every drawing command, from creating a drawing to reading, annotating and exporting one, goes through it. Readers have to open the helper to learn that it throws when the document is not a drawing. I'd like it to have a name that says what it does, so the call sites read plainly. No behaviour should change, including the error message for non-drawings.

Right now a private static helper named `Drawn` takes an IModelDoc2 and checks that `GetType()` equals `swDocumentTypes_e.swDocDRAWING`. If it does, it returns the document cast to IDrawingDoc. If not, it throws InvalidOperationException with the document title followed by " is not a drawing". Four places call it. The creation path calls it on the document that `NewDocument` returns. `Read` and `Annotate` call it on the document found through `Modeler.Doc`. `Export` also calls it, but only for the check: it throws away the result before working out the export target and format.

The helper works fine. The trouble is the name. "Drawn" does not say that it converts a document or that it can throw. In `Export`, the bare statement `Drawn(doc);` is especially unclear, because it looks like it does nothing. `AsDrawing` reads the way C# readers expect a cast-style helper to read. At each call site it is clear that the value is being viewed as a drawing. In `Export` it still says "treat this as a drawing, or fail". I considered splitting the guard into a separate void method for `Export`. I decided against it because that adds a second entry point for the same check. One name used in four places is simpler. Other files in the same cleanup rename unclear locals the same way, such as `truncated` becoming `listedFaces` and `cm` becoming `componentModel`, so this fits the pattern.

The method is private, so only this class can call it. Updating all four call sites finishes the rename. The body, the type check, the exception type and the message text all stay exactly as they are. The view-placement table and the template and paper-size logic nearby are not touched. I should still search the project for any leftover reference to `Drawn`, for example in comments. The compiler will catch any missed call site.

Since behaviour does not change, existing tests should pass without edits. One test is worth having if it does not already exist. It should call the read, annotate or export command on a part or assembly document. It should assert that an InvalidOperationException is thrown whose message ends with " is not a drawing". It should also confirm that a real drawing document still gets through to the sheet handling.